The asset picker page (SelAsset.aspx), used to choose an asset for a form field, has no automated coverage of searching by asset tag. A regression could break it without anyone noticing. We want a test that proves a tag search returns the matching asset and that the result can be picked.

This test class already holds site-level checks, such as the out-of-office message one that uses ObnoVik to read and clean rows. Nothing exercises SelAsset.aspx yet. Other tests lean on AssetWizard to create an asset, and that asset comes with a location whose name is the asset name plus "Loc". I think it also gets a tag built the same way, with a "Tag" suffix, so "P031PCTag" should match. I'll log in through AssetWizard.Admin(false) so the asset tab stays off and no restore is needed.

The test loads the picker with element=asset, then posts the search with the textKey, FindBy set to radioAssetTagName, and imgSearch coordinates. These names sit under the ctl00$ContentPlaceHolder1$ prefix. It should check that the results contain the effect_awasset('P031PC','P031PCLoc','asset') call. That call shows that the tag lookup matched the right asset and that it carries both the location and the target element back to the caller. The asset's naming is unique to this test, so no cleanup seems needed, though the wizard's existing behaviour is worth confirming.